On the sign-in screen's exchange, a permanent role such as Bima can be exchanged for coins. After the player has exchanged it and the role has been shown, closing the exchange and opening it again still lists Bima with its exchange button. The button suggests the role can be bought a second time and invites spending coins on something the player already owns. When the exchange reopens, a permanent role already exchanged should still be listed but without its exchange button. A test should hold this in place.

Today the exchange list is probably built from the chip/exchange data the client cached or fetched when the window first opened. After a permanent role is exchanged, nothing seems to mark that entry as owned, so reopening shows Item_Chip_3 with its Button_R again. The fix should probably look at the player's owned roles, or at an exchanged flag the server returns, whenever the list is drawn, and hide Button_R for a permanent role already held. A check only at click time would not be enough, because the button must be hidden before any click. I still need to find where SignInAwardModel or the exchange view decides whether Button_R shows, and whether the exchange reply updates that model.

Edge cases: consumable or repeatable exchange entries must keep their button. The row itself should stay, with the name "Bima" still in Chip/Text_Prize, so it is not removed from the list. The state has to survive the window being destroyed and rebuilt, which is why the test closes the window and reopens it rather than just waiting after the exchange.

The test sets noviceAward, guideState and regRewardDays so the sign-in opens directly. It clears SignInAwardModel.Instance and logs in as a tourist, waiting for 51K on Bean_Assets. It then exchanges Bima for 30000 coins, confirms Common_Pop and dismisses RoleShow. Next it closes the exchange, waits for Button_Close to go, and reopens the exchange until Bima's row is there again. After a one-second wait, it asserts that Button_R is not shown. The wait guards against the button being hidden late, after a fresh reply arrives.